The method that loads apprentice levy NI gross figures by company opens a SQL connection and a data reader but never disposes of them. Connections and readers can leak from the pool, especially when a query throws. Both should always be released once the table is filled.

Right now the method builds a SqlConnection from the string that GetConnectionString fills through its ref parameter. It opens the connection and passes objSelectCommand.ExecuteReader() straight into rdtApprenticeLevyNIGrsByCompany.Load. Neither the connection nor the reader is disposed on this path, so if Open, ExecuteReader or Load throws, the connection stays open until finalization. That probably drains the pool under load. Whether a Close call appears further down still needs a look, but a using block covers the exception paths either way.

I'll wrap the connection in a using block that ends right after the fill. Inside it, the reader gets its own using block around Load. That way the reader closes before the connection is disposed, and both are released even on error. The empty-row check and the blnSuccessInd handling sit after the block and stay where they are, since they only read the DataTable. The SqlCommand could also go in a using block, but I'm leaving it alone to keep this change small. A test should confirm the rows still load and that an empty result still returns false.